A team can own a second lineup (roster B, bought with cash) alongside roster A, and the same player cards sit in both. When two batters swap places in roster B and a season match is played with roster B, the match does not reliably use B's places. After a new login, roster A's screen can show B's places instead of A's own. Each roster should keep its own slots and positions for every card. Matches and lineup screens should always show the roster in use, whichever roster was loaded or edited last.

Roster keeps its lineup in two SortedDictionary maps, batters and pitchers, keyed by slot. The position is not stored in the roster, though. When ApplyLineup places a card, it writes batterIndex/batterPosition or pitcherIndex/pitcherPosition straight onto the PlayerBase. One PlayerBase instance is shared by roster A and roster B, so whichever roster applied its lineup last owns those fields. Reading roster B's players after A has loaded, or the other way round, gives the other roster's places. That is why the match ignores the trade made in B, and why A can come back showing B's layout.

The removal path has the same flaw. When a card leaves the lineup, the code reads the position it hands to the replacement from the player's own pitcherPosition or batterPosition. That value may belong to the other roster, so the replacement can land in the wrong position.

I see three fixes. The first gives each roster its own PlayerBase copies, but cards are shared on purpose: uniqueID, rosterFlag and upgrades should stay one object. The second makes the index and position fields per-roster inside PlayerBase. That means changing PlayerBase and every reader of batterPosition across the game and UI. The third is what I'll do. The roster keeps its own record: slot from the dictionary key, position in a new map from player to position, filled in ApplyLineup. Before any read it stamps both back onto its players. Readers keep using batterIndex and batterPosition unchanged, and they get the values of the roster they asked.

The stamp goes into every public accessor: GetLineupBatterByIndex, GetLineupPitcherByIndex, GetLineupBatters, GetLineupPitchers and GetLineupPlayers. It also goes into Find, which then stops being static because it needs the instance's maps. The removal path should read the position from the roster's own map, not from the player. The starter overloads of GetLineupBatters and GetLineupPlayers need a look to confirm they reach a stamped read.

There are edge cases. Stamping reads the map for each slotted player, so every path that puts a player into a slot must record a position. If one bypasses ApplyLineup, the lookup throws. Release probably leaves a stale map entry. That does no harm, since stamping only walks current slots, but dropping it is tidier. The map is keyed by player alone, so I'm assuming a card is never on both the batter and pitcher side of the same roster. The stamp also only helps readers that get players through the roster. Code that holds a PlayerBase reference from earlier and reads its fields later still sees whichever roster stamped last. Such spots need checking elsewhere.

The test should buy roster B, swap two non-DH batters there, and start a season match with roster B. It should assert that the first batter shows at the second batter's position in the match lineup. Then, after a fresh login, roster A's lineup screen should still show that batter at his original slot and position in A.